The red-packet quick match from the home page does not work end to end. The matching panel is never wired up, so tapping match or going back cannot show it or hide it. Two players should be able to quick-match, meet and play a game through to game over.

Scenes registers each home-page panel with At and binds it to a UI type, for example Message to MessageUI and FriendPK to FriendPKUI. There is no entry for HomePageUI/Matching, so nothing drives that panel. In HomePageOnClick, the message and matching fields are declared but Start is empty. A comment in the back-button path even admits that they are never assigned, so message.SetActive and matching.SetActive would hit null references. I am registering Matching in the Scenes table with a MatchingUI type, next to Message. I am doing it that way, and not building the panel ad hoc, because that is how every other panel gets its controller. I also make Start look up both objects with homePageUI.transform.Find, then drop the stale comment.

A test should put two phones on one server. One calls matchHongBao first, then the other. Both should reach the game UI and each should show the other's name. The player who waited first should be the batter. Turns should replay identically on both tables until game over. MatchingUI itself still needs writing.